In PDA bills configured with "no stock selected" (NoStock), a scanned barcode always keeps its own warehouse when that differs from the chosen one. That fits outbound bills. For inbound bills it is wrong. Goods being received should land in the warehouse the user picked. If the user picked none, they should land in the source line's warehouse, not in the barcode's old location.

At present `SetBarcodeStockInfo` works out whether the barcode's StockId/StockLocId pair differs from the computed stock. It returns early, leaving the barcode's warehouse in place, when `FirstStockType` is NoStock, Auto, Default or OperationBin. So NoStock is handled like the automatic modes for every operation type. For an inbound bill (`OpType == BarOpType.入库`) that is the wrong direction. The barcode's warehouse is where the item came from, not where it is going. I want to narrow only the NoStock branch: keep its early return unless `OpType` is 入库. Auto, Default and OperationBin keep their current behaviour. Adding a new FirstStockType value would make every bill configuration choose one, and it would still depend on direction. That is why I check `OpType` instead. I also need to write the condition with explicit parentheses, since it now mixes the `is` pattern with `&&` and `||`.

With no selected warehouse on an inbound bill, the stock should come out empty so the source line's warehouse applies. I should check that the code after the early return handles an empty selection that way. The method summary and the NoStock enum comment need to say the same thing. Tests should cover NoStock on inbound with a selected warehouse and without one, NoStock on outbound (barcode warehouse kept), and the automatic modes, which should not change.